The general-taxpayer VAT return mediator no longer matches the data-model types it relies on. The prepaid-tax plan entries on the helper's YJ collection are now a differently named type. The correction-declaration request exposes its taxpayer info under a new property name. Both mediators need to follow these changes so the form builds again. Prepaid balance checks and correction submissions must keep working as before.

Right now the mediator declares the prepaid-tax list as SBYjxxJhVO[] and loops over ZZSHelper.YJ with that element type. For each entry it adds Report.ToDecimal(yjInfo.yjye) into yjse. In the correction path, when Helper is a T061001005GzHelper and dataObject is an HXZGSB10001Request, it copies helper.nsrxxVO onto the request's nsrxxVO field. The data layer has moved on. YJ now holds YjxxPlanItem entries, and the request's taxpayer-info member is named TaxpayerInfo. The correction helper's ReportDataType now points at eTax.Data.Report.DOM.VatReturnForms.HXZGSB10001Request. So I need to name the type through that namespace and use the new member.

I'll add a using alias for HXZGSB10001Request to the VatReturnForms type. Fully qualifying each cast would also work, but the file already aliases several VatReturnForms types, so an alias fits better. There is a separate HXZGSB00790Request under the T061001 namespace that keeps an nsrxxVO field, which makes it easy to bind to the wrong type. The alias makes the choice explicit. The loop logic stays the same: a null or empty YJ still adds nothing, and yjse keeps the same name. Mediator_201904 has the same foreach and the same assignment, so it needs the identical edit. A test should confirm that the prepaid balance sums yjye across YjxxPlanItem entries. It should also confirm that a correction request built through the GZ helper carries the helper's nsrxxVO in TaxpayerInfo.